The other in/out document report shows wrong figures in two ways. The base unit column comes from the inventory master's default unit, not from the base unit recorded on each document line, so lines whose stored base unit differs are labeled wrongly. Also, when neither "include unaudited" nor "include closed" is selected, closed documents are still counted. Per the report's documented filter rules, both should be fixed so quantities, amounts and units match the documents.

The query joins `AA_Unit` as `BaseUnit` through `[Inventory].idunit`, so every row shows the inventory's current master unit. The detail table `ST_RDRecord_b` probably carries its own `idbaseunit` for the line, which is what the document used. So I'll join on `[RDRecordDetailDTO].idbaseunit` instead. Any line whose `idbaseunit` is null will now get an empty base unit where it used to show the master unit. That is worth checking against real data, but it is the faithful value. The selected BaseUnit columns stay the same, and only the join source changes.

For the filter, when `ContainsUnAudit` is absent, `{CommonVoucherWhere}` is always replaced with the condition that allows two states: 'cb61249f-…' and 'fddc74ed-…'. From the comments, one of these is audited and the other is closed. That ignores the "include closed" choice. I'll branch on `ContainsClose`. With it, both states are kept. Without it, only 'cb61249f-…' is kept. I am keeping the logic inside the existing replace rather than layering another clause. The separate `if (!queryParameters.ContainsKey("ContainsClose"))` block right after this one still needs a look, so that it doesn't conflict with or duplicate the narrowed condition. Tests should cover all four checkbox combinations against documents in each state. They should also cover a line whose `idbaseunit` differs from the inventory's `idunit`.